Typing text that is not a number into a ribbon numeric textbox throws an exception when it should simply leave the bound value alone. Separately, the slider's first band converts a tick back to the wrong value, so the round trip drifts. Both need to behave correctly.

When parsing fails, ConvertFromText returns (double)Binding.DoNothing. Binding.DoNothing is a sentinel object, not a boxed double, so that unbox throws InvalidCastException instead of telling WPF to skip the update. The method's contract is a double, so I make it return double.NaN for unparseable text. ConvertBack, which returns object, then maps NaN to Binding.DoNothing. This keeps the sentinel at the binding boundary. Text such as "NaN" that parses to NaN is also skipped, which seems acceptable. Any other callers of ConvertFromText may now get NaN rather than an exception, and they still need a look.

In the tick-to-value conversion, the fVal <= 150 branch divides by 100. The forward mapping for that band is tick = 1 + 150 * f, so the inverse must be (fVal - 1) / 150. Tests should cover bad text leaving the source unchanged, and a value-to-tick-to-value round trip inside the first band.